The version-neutral wrapper factory never chooses a schema version. It records the Version string but forwards every create, load and save call to a member that nothing sets up, so callers that construct it and set Version get no usable wrappers. Setting Version to BCF 2.1 or 3.0 should produce objects of that schema. Topic conversion and archive writing depend on this.

Right now WrapperFactory inherits from VersionSpecificSelector and hands every operation straight to m_versionSpecific. The Version setter only stores the string in m_bcfVersion, and nothing connects that string to a concrete factory. So what a call returns depends on whatever the inherited field holds, and for this class I probably never fill it. New callers, such as topic conversion building a factory with the default schema version, need the call to land on WrapperFactory21 or WrapperFactory30.

I follow the pattern DocumentHandler uses. The constructor fills the base list with one factory per version, each tagged with its BcfVersion enum value. A private property that shadows m_versionSpecific resolves through GetVersionSpecific(m_bcfVersion) on every call, so the existing forwarding bodies stay untouched. I could instead resolve once in the Version setter, but resolving per call keeps the setter as a plain recorder and follows a later Version change at once.

Edge cases I need to check:
- m_bcfVersion starts empty, and a call made before Version is set goes to GetVersionSpecific with "". I still need to look at how GetVersionSpecific handles an empty or unknown string.
- I also need to confirm that it matches the version string against the enum tags.

Tests should pin three things: "2.1" yields v21 wrappers, "3.0" yields v30 wrappers, and switching Version between calls switches the output.